The flow after winning a level has no test coverage. A win should first offer the five-star pack. Cancelling it should offer the three-star pack. Buying that pack should close the offer, show the score box and leave the game unpaused. Without a test, regressions in this post-win sequence go unnoticed.

The existing shop tests check purchases and prop counts in isolation. Nothing drives a full win through the shop offers. The sequence I want to pin down runs from the home screen through level 1 and a forced GameManager.Instance.GameEnd(true). After that, GameData.Instance.scoreType should be ScoreType.S, and the "五星礼包" offer should appear in PropNotEnoughBox while ScoreBox is still hidden. Cancelling that offer should swap it for "三星礼包", and PlayerData.Instance.GetATypeBagState() should then report true. I write the test in the style of its neighbours, using TestGame.StartWithoutTutorial, runner.Click and runner.Frames, so it reads like the rest of the file.

The edge I care about is the hand-off at the end. When the three-star purchase succeeds, PropNotEnoughBox should go away, ScoreBox should appear, and IsPause should be false, so the player is never stuck behind a paused overlay. I drive a successful result through the payment test stub instead of going through real payment. The 100 and 200 frame waits give the transitions time to settle. Closing with an empty EngineLoop.Exceptions catches silent failures during the flow. The test needs no production code change. If it fails, the flow itself probably needs a look.